Calling FullScramble on a Cube3x5x7 with a small count such as 6 does not reliably end with exactly that many entries in its rotation list. Its turns go in pairs and cannot land on half the count (3 of 6). A scramble of any requested length should finish and record exactly that many turns.

The existing test covers only FullScramble(40) on a Cube3x5x7 and checks that the private "rotation" list, read through PuzzleSetup.Get, holds 40 entries. The test guards the rule that the scramble loop only ends if blocked turns add no rotation entry. A count of 40 never reaches the awkward case. This puzzle's turns probably come in pairs, so when half the count is odd, as with 3 of 6, the pairs cannot meet the target exactly. The loop then probably overshoots or never ends. The fix belongs in the Cube3x5x7 scramble code, which I still need to look at.

For the test, I run the same puzzle q through both counts, 40 and then 6, and assert after each that the rotation count equals the requested count. Reusing q also pins down that a second FullScramble starts a fresh rotation list rather than appending to the old one. I should check that this holds. The comment gets a line naming the 3-of-6 case so the reason for the small count stays clear.